Asking a Cone for its radius does not work today: the slant-height rule for r is never used, and a radius given only through circle quantities such as the diameter can't be used either. For example, "r -> L, h" or "V -> d, h" fail. The cone should find r from slant height and height by Pythagoras, and fall back on the circle's rules when L is missing. This brings it in line with the other solids.

The Cone's constructor registers h, L, Sl, S and V, but not r. So NamedNumberCone_r, which works out the radius as sqrt(L² − h²), is never reached. It also derives from plain NamedNumber, so even if it were registered it would know only the Pythagoras rule and nothing about the circle (d, P, A). I'll make it derive from NamedNumberCircle_r and register it as "r" next to the other cone names. This follows the same approach as the Doughnut's r and P, where a solid-specific rule comes first and the circle rules act as a fallback. Writing the circle rules again inside the cone class would repeat them. My comment will say that the cone's r must be registered ahead of the circle's. I still need to check that AddName overrides an existing "r" entry rather than adding a second one, since the lookup through names.Find returns the first match. Tests should check "r -> L, h" with 5 and 4 giving 3, and "V -> d, h" with 6 and 4 giving about 37.699, which exercises the circle fallback.